Tests that start a level through StartLevel can set the level and the player's diamonds, but nothing else in the save. A boost test needs the player to already own some boosts, such as two tile clears, before the level opens. Let a test adjust the saved user before the level starts.

Right now StartLevel makes a fresh data folder and a new User. It marks the earlier levels as won, sets max_lock_level and energy, and adds the given diamonds. Then it writes the user to disk through UserDataService and starts the scene. A test has no way to change anything else in that save. The new boost test needs user.boosts[BoostType.TileClear].amount set to 2, so that the bar shows "2" and then "1" after use.

I don't want a separate parameter for each kind of stock. Instead I'll add an optional Action<User> prepare, default null. It runs after the defaults and the currency are set and before WriteToDisk, so its values are the ones that get saved. It must be the last thing to touch the user, so it can also override the defaults. Existing callers leave it out and behave as before. The boost test itself checks the result: the starting amount on the label, then one fewer in the user's stock and on the label after a tile clear.